The two places in this form that read and save the event's "use backup code" setting (the GetEventUseUserTrackingHandler and SaveEventUseUserTrackingHandler calls) use local variables named p1, p2, uri11, result11 and obj11. The names say nothing about what the values hold. The numeric suffixes suggest code copied from elsewhere, which makes the handlers harder to read and review. I want the locals renamed so each name says what it holds: the event id, the track flag, the request URI, the JSON reply and the parsed object. Behaviour must stay exactly the same.

Two background handlers follow the same pattern. The load path builds a KeyValuePair for "eid" from GlobalCache.CurrentEvent.EventId and calls OAuthBase.BuildServiceCallUri for the get handler. It fetches the reply with HttpHelper.GetUrlContent and parses it with JObject.Parse. If the success flag is false it shows data.error. Otherwise it casts data to bool and sets checkBoxUseBackupCode.Checked. The save path does the same but also sends a "track" pair from useCode. On failure it reverts the checkbox to the opposite of useCode before showing the error and returning.

The logic is fine. The problem is the names: p1, p2, uri11, result11 and obj11 are opaque. The "11" suffix carries no meaning. When someone reads `(bool)obj11["data"]` next to the comment about how success and failure replies are handled, the reader has to trace back to work out that obj11 is the parsed handler reply.

I'm choosing a pure rename over pulling the shared request-and-parse sequence into a helper. The code invites that helper because both handlers repeat it. But the two paths handle failure differently: one only shows a message, the other reverts the checkbox and returns early. A helper would have to carry that difference, and that goes beyond a naming cleanup. For now I rename p1 to eid, p2 to track, uri11 to uri, result11 to json and obj11 to obj in both methods. I keep the names identical across the two so they read in parallel. Each rename is local to its method body, so the two methods cannot clash with each other. I do need to check that no other local named eid, track, uri, json or obj is already declared in either method, and that none of these names is captured or shadowed by the lambdas passed to Invoke. Each method also creates a `spots` list that it doesn't seem to use. I leave that list alone to keep the change focused.

Nothing outside these two methods refers to these locals, so no other code needs to change. The query parameter keys "eid" and "track" stay as string literals, so the requests the server receives are unchanged. The handler paths, the HttpMethod.GET usage and the casts on success and data also stay as they are.

A test should confirm that behaviour is unchanged. The load path should set the checkbox from a true or false data value. A reply with success false should surface data.error. The save path should revert the checkbox and show the error when success is false. A reply that is not JSON should still throw from Parse and be reported as a network error, as the existing comment describes. In practice a clean build plus a manual toggle of the checkbox against a test event probably covers it.